When a user double-clicks a .tup file for a project whose folder already exists, the application can be set to open the existing project instead of importing a copy. Today the import setting value that triggers this is called ChangeName, which says the opposite of what it does: it sounds like the import picks a new name, but it actually reuses the existing folder. Maintainers and anyone reading the settings are misled. The option should carry a name that says it opens the project if it already exists, and the behaviour should stay exactly the same.

Right now, in the import DoWork, when a folder named after ProjectName already exists under the projects container directory, the worker checks whether ApplicationSettings.GetOnImportAction() equals OnImport.ChangeName and IsOnTupClick is true. If both hold, it sets ImportedProjectDirectory to the existing folder, calls CancelAsync and returns early. Otherwise the flow falls through to the branch that, per the nearby comment, picks a free name by appending a number. So the value named ChangeName is really the "open the existing one" choice. The name is backwards from the behaviour it gates, which is the whole problem.

I'll rename the enum member to OpenIfAlreadyExist rather than adding a new member and keeping ChangeName as an alias. Two names for one choice would keep the confusion alive, and a clean rename makes the compiler find every use. In this file that means the condition in DoWork and the comments that mention the early exit: the doc on ImportedProjectDirectory, the one on IsOnTupClick, the constructor note about why cancellation is enabled, and the comment in the completion handler saying the success message also shows after the cancelled early exit. The logic itself stays as it is: same condition shape, same cancel-and-return, same message.

Other places still need a look. The OnImport enum definition in ApplicationSettings has to change. Any settings UI that lists or binds these values probably needs updating too. The riskiest part is persistence. If the setting is stored by enum name, users who already saved "ChangeName" could fail to parse or drop back to a default, so I need to check how GetOnImportAction reads the stored value and possibly map the old string. A test should confirm that with this setting, a .tup click on an already existing project cancels the import and sets ImportedProjectDirectory to the existing folder. A non-tup import with the same setting should still go through the numbered-name path.